The application still carries the old product names: its code lives in the BraraNo namespace, it imports the SoldalixSys libraries, and the counter conversion in frmRunPrograms builds database names with a "soldalix" prefix. We want it rebranded to Hisab throughout, so that namespaces, library references, error helpers and per-company database names all match the renamed shared libraries, and the forms and tasks keep compiling and working.

Right now frmRunPrograms sits in Namespace BraraNo. It imports SoldalixSys, several of its sub-namespaces, and BraraNo.SoldalixError, and it inherits SoldalixSys.oFormBase. In the first maintenance task (Case 0, the standalone counter conversion), it builds the target database name as "soldalix" followed by Company.Master.CurCode. The shared libraries are being renamed to HisabSys and HisabGST.HisabError, so every reference here has to follow. The same goes for frmMultiSaleBills, SalesGST and frmServiceRetuTran, which need the same rename, and for SystemData.Master.SoldalixHome, which becomes HisabHome. A partial rename would not compile.

I am doing a straight rename rather than adding aliases or keeping BraraNo as a wrapper namespace, because a leftover namespace would let old and new names live side by side. The database prefix is the runtime-sensitive part. The code will now look for "hisab" plus the company code, so the per-company databases presumably need to be named that way already; I still have to confirm that. A test should check that the Case 0 task opens the right hisab-prefixed database for the current company, and that the forms still load through HisabSys.oFormBase.